The EBxxx sensor plugin no longer builds against the current shared sensor-plugin library. Its parameter definitions, including the hysteresis width, refer to builder helpers and unit names the library now exposes differently, and they import namespaces they no longer need. The plugin should compile again and define its parameters exactly as before. For the hysteresis width, that means title "Hysteresis", variable V_SquarewaveOutput, sub-index 4, in millimetres. This keeps the plugin in step with the other sensor plugins.

HysteresisWidthParameter builds itself with a FloatParameterBuilder chain: WithTitle, WithVariableId, WithSubIndex and WithUnit(Unit.MILLIMETER). The file also imports several namespaces it does not appear to use, such as offset providers and their converter, the stated and transformed wrapper factories, and the startup UI's bindable property types. The shared library has probably moved the fluent builder helpers into extension methods in their own namespace and renamed the Unit members to PascalCase. The new common parameters, such as the working distance and histogram range classes, import a Builders.Extensions namespace alongside Builders, which fits that reading.

My fix is to import the extensions namespace, switch to Unit.Millimeter, and drop the stale imports. I am not fully qualifying the calls or adding local shims. Removing the dead imports also matters because some of those namespaces may no longer exist, so keeping them could break the build on their own account. The builder chain itself stays as it is, so the parameter's title, variable, sub-index and unit do not change. Only the spelling of the unit changes.

The sibling parameter files in the plugin need the same import cleanup, including the Long-based ones that also keep System.ComponentModel. The plugin's device model file likely needs the builder namespaces for signals and commands as well. I still need to check the other files for any remaining upper-case Unit members. A test should confirm that the plugin compiles, and that the hysteresis builder still produces title "Hysteresis", variable V_SquarewaveOutput, sub-index 4, and millimetres.